The account-group handling in the SysSetting group form has several clumsy spots. Variables are declared with a throwaway value and then assigned right away. A counter is reset to zero at the top of a loop and then overwritten on the next line. Assigning the next group number goes through a temporary. None of this changes behaviour, but it makes the group-numbering logic harder to read and review. I want this code tidied so the intent is plain, with exactly the same results: the same combo entries, the same numbering, and the same checks.

Today the loop that fills the group combo sets iGpNo to 0 and then assigns it from GroupNo on the very next line. It then raises CurrentMaxNo when the group number is higher. When a new group name is added, the code declares num as 0. After the duplicate-name loop it sets num to CurrentMaxNo + 1, copies that back into CurrentMaxNo, and builds the combo entry from num. The two handlers that split the selected item into group number and name first declare strArray as null and then assign the Split result. A later loop, which adds groups that are not yet in the combo, declares iGpNo as 0 and assigns it straight away.

None of these placeholder values is ever read, so each one is noise. I fold each declaration into its first assignment. In the add-group path I can increment CurrentMaxNo in place and format the combo entry from CurrentMaxNo. The value is the same as num was, because nothing runs between the increment and the Add. I keep the outer `int iGpNo = 0;` before the first loop, because the variable stays in scope there and this is not the place to widen the cleanup. I keep the Split with a limit of 2 on '-', because group names may contain hyphens and the limit keeps them intact in strArray[1].

The control flow is unchanged. The early return on a duplicate name happens before the increment, so a rejected name still does not advance CurrentMaxNo. The empty-name check still guards the whole block. The check for group 1000 still reads strArray[0] as before. The sibling form with the dialog-driven add should get the same increment treatment, with its comment kept, so both forms read alike. The same cleanup style fits nearby files, such as the redundant Text.ToString() and the stray semicolon.

A test should pin down three things. Adding a new name yields a combo entry numbered one above the previous maximum, and that entry is selected. Adding a duplicate name leaves CurrentMaxNo unchanged. Splitting an entry such as "1001-Pay-roll" still gives "1001" and "Pay-roll".